The loading-screen game state, which either restores a save or generates a new town and then switches to WorldGameState, no longer builds cleanly. It carries a pile of stale using directives for UI and diary namespaces it does not use. Its save-restore loop's call to pick out the entities that support save/load resolves ambiguously between two LINQ-style libraries. The file should compile unambiguously and import only what it needs. Restoring a save must behave exactly as before.

When a save is restored, this state walks GameEntityManager.AllEntities, filters to IGameEntitySupportsSaveLoad with OfType, wraps that in Consume because LoadState may change the collection mid-walk, and calls LoadState with the current domain's SessionData. The file imports both System.Linq and, probably, Dalrolin.Linq at the top level. Both likely offer an OfType extension over the entity collection, so the compiler can no longer choose one. Meanwhile several usings point at namespaces such as the StormsOfZafehouseDiaries diary data and various UI mode and container namespaces that this file does not need. Some of them are probably being moved or emptied as the diary and UI code is reorganised in neighbouring files.

I will drop the unneeded usings rather than keep them alive, matching the cleanup in the sibling game state. For the ambiguity, I will call Dalrolin.Linq.Enumerable.OfType explicitly as a static method on AllEntities. That keeps the result in the form Consume was built to work with, so the loop's protection against the collection changing underneath it stays intact. I still want System.Linq for the rest of the file, so I will move that using inside the namespace block. Usings there are searched before the top-level ones, which should settle other plain LINQ calls in favour of System.Linq without further edits. I still need to check that no other call in the file silently changes overload because of that move.

A test should check that the file compiles. It should also restore a saved session and confirm that every save/load-capable entity gets LoadState exactly once, including entities that LoadState itself adds or removes during the walk.